Several methods in the scan and preview code have names that say nothing about what they do, such as functionQuickScan, function, resetQUickSCan, resetDeepScan, scanDone, stopgiff, fileUpdate and ResetSearch. Someone reading the code or the log file cannot tell what each one is for. The methods should be named after what they actually do, and the names in log entries and comments should match.

In this file, functionQuickScan walks a collection of PersonViewModel nodes, finds the parent folder of Temp2 and adds it there. For each item that is not the match, it recurses into items._children. The entry point calls it when Parent.Children is not null. After the quick-scan details become the active set, the code calls Global.TreePagexaml.resetQUickSCan(), which probably rebuilds the quick-scan list the same way resetDeepScan rebuilds the deep-scan list. The deep-scan side has a matching function(...) that places nodes into their parent folder. So I'm renaming the pair to AddToParentFolderQuickScan and AddToParentFolder. The two list refreshers become RefreshQuickScanList and RefreshDeepScanList.

This is a pure rename and behaviour must not change. The recursive self-calls have to move to the new name, and so does every call site in other files. The string passed to Global.LogFile has to match too, so that log entries name the real method. Comments that mention the old names, like the ones in ParentAdding and RunSearch, need the same update. The declaration of RefreshQuickScanList lives on the tree page and has to be renamed there. Anything that binds these names by string, such as XAML handlers, still needs a look. The build is the main check. A quick scan should still fill the tree and refresh the list as it did before.